Some messages that view controllers send, such as PDF document selected and linked document selected, probably never reach their listeners. The sender's type comes from whichever controller class makes the call, so a listener that expects a plain object sender may not match. Every controller should deliver these messages the same way, whichever class sends them, so that navigation and other reactions happen reliably.

Right now calls like _messagingService.Send(this, MessageKeys.PdfDocumentSelected, new PdfDocumentArgs(...)) and the linked-document call in HandleLinkedDocumentSelected let the compiler infer the sender type from this. That gives the static type of the class that holds the call, and in generic base controllers it is a closed generic type that no subscriber can reasonably name. If the messaging service keys delivery on the sender type, which is probably how it behaves, a subscriber registered for object never sees these messages. I still need to check the subscription side to confirm that subscribers register with object.

I will state the type arguments outright: Send<object, PdfDocumentArgs>, Send<object, LinkedDocumentArgs>, and Send<object> for calls without a payload. I prefer this to casting this to object, because it also pins the argument type, which matters for enum payloads such as LoginReason. It also leaves the messaging service API unchanged. The same pattern has to go into every controller that sends through _messagingService, overrides included, such as the chained linked-document handler. A test should subscribe with an object sender and check that a derived controller's PdfDocumentSelected and LinkedDocumentSelected messages arrive with the right args.